Today the reload tickets for a permission come back as raw GTicket records. Callers on the access-control side have no product they can recognize or compare. They need each extending product as the access control sees it, identified by the ticket's key (code combined with its usage) and carrying its duration. That lets them tell which price-group products can extend a permission and for how long. The selection rules stay as they are: the reload group's tickets that the price group sells, narrowed by the optional filter group, and nothing when the ticket has no reload group.

FindReloadTickets currently returns early with an empty list when Ticket.ReloadGroupTicket_Code is blank. Otherwise it walks a result set of the reload group's tickets and looks each one up in the price group with GD.FindTicketInPG, using the row's Ticket_Code and Ticket_MinUnit. It keeps the found GTicket when no Filter is given or Filter.FindLinkTicket accepts it. The problem is the return type. A GTicket is a data-layer object, while the access control reasons in GProductView, which so far has only a Duration. So the caller has to translate each ticket, and there is no single agreed way to key it.

I'll make the function return List(Of GProductView). For each accepted ticket it adds one view whose Code is reload.Code.Value followed by reload.MinUnit, and whose Duration is reload.MinUnit. MinUnit is the first usage the lookup matched on, so the key names the ticket at that usage. That fits the "at their first usage" the doc comment should say. GProductView needs a new Code property, defaulting to "", to hold the key. I'm building the view here, not asking each caller to convert GTickets, so the key format stays in one place.

Every caller of FindReloadTickets then has to accept the new element type and stop reading GTicket fields from the result; I still need to go through them. The doc comment should describe products and their key. A test should pin three things: a ticket without a reload group yields an empty list, the filter still excludes tickets FindLinkTicket rejects, and each returned Code is the ticket code concatenated with MinUnit, with Duration equal to MinUnit.